Several node and widget kind classes fail to compile after namespace changes. The JSON Deserialize kind, for example, returns `_icon` from its `Icon` property, but nothing in the class declares that field. The files also carry using directives and version aliases that point at namespaces that no longer exist or are no longer needed. These kind classes should build cleanly again, with unchanged behaviour.

The JSON Deserialize `Kind` overrides `Icon` and returns `_icon`, but no field of that name is declared in the class. Other kinds such as RecordListToExcel assign `_icon` in a static constructor, so the field is meant to be a static per-kind icon. The using block is also stale. `BridaNia.C5` should be plain `C5`. `BridaNia.Model.Common` and `BridaNia.HubEdition.RuntimeCommon` need to go. The old-version aliases (`AbstractNode27`, `AbstractNode18`, `AbstractNode14`, `AbstractNode9`) and `ServiceStudio.DataTypes` also look unused and can be dropped. I'll leave the comment about old model versions where it is.

I'll declare `_icon` as a private static readonly field of the property's type `ServiceStudio.Model.Icon`. It is written only during static initialization, so readonly fits. I need to confirm that the short name `Icon` resolves to the model type here and not to `System.Drawing.Icon`, because `System.Drawing` is still imported. Some sibling files qualify the type for the same reason. I also need to check where this kind actually assigns `_icon`. The same fix is needed in the related kind classes: EmailScreen, the execute-action kind, the Button, RecordListToExcel and the tutorial Image. Anything that still uses a dropped alias would break, so a full build is the test. A useful check is that each kind's `Icon` returns a non-null value after type initialization.